The primitive mesh factory in the DirectX renderer stores each mesh in a cryptic short local (bMesh, cMesh, cyMesh, sMesh). The worst case is the cone branch, which uses cyMesh even though cMesh already belongs to the cylinder, so a reader can easily take the cone for a cylinder. Please make each case's local name state which primitive it builds, with no change in behaviour, so the switch reads clearly and is easy to maintain.

Create switches on prim.Type. For Box it calls Mesh.CreateBox with the three size components. Cylinder and Cone both call Mesh.CreateCylinder. The cylinder passes equal radii of Size.X/2. The cone passes .01f for one radius and Size.X/2 for the other. Sphere calls Mesh.CreateSphere with Size.X/2. Every branch wraps its result in a new MeshEntity, and the default case throws "Invalid prim". The only problem is the names of the locals. cMesh belongs to Cylinder and cyMesh belongs to Cone, which reads the wrong way round. Since cone and cylinder share a factory call, that mix-up is the most likely one to mislead a reader. So I'll give each local the full primitive name: boxMesh, cylinderMesh, coneMesh, sphereMesh.

I also thought about dropping the locals and returning new MeshEntity(Mesh.Create...) directly. That would work, but a named local lets a reader see which primitive each call builds at a glance, so I'll keep them. These variables are scoped to the switch block, so nothing outside this method changes, and the arguments, radii, segment counts and exception stay exactly as they are, along with the comment about the 0.01 narrow end. Because behaviour is untouched, no new test is needed. At most, an existing check that each PrimitiveType gives a non-null MeshEntity, and that an unknown type still throws, should keep passing.